The first time a window calls TreeviewExpandStateRegeditLoad for a tree whose expand state was never saved, it fails instead of leaving the tree alone. A missing registry entry should simply mean "nothing to restore", with no error boxes. Registry keys and SQL/OleDb data readers also stay open when something goes wrong, so they should be released reliably.

TreeviewExpandStateRegeditLoad opens the subkey with Registry.CurrentUser.OpenSubKey and goes straight into the node loop. When nothing has been saved for that tree yet, OpenSubKey returns null, and every read inside the loop dereferences it. A fresh install hits this as soon as a form loads. I'll return early when rk is null. That makes "no key" a quiet no-op, which is better than catching the failure per node and possibly showing a message box for each node when mesajgoster is true. Neither the save nor the load method ever closes rk, so I'll close it at the end of both.

The reader helpers in this file, and the similar ones elsewhere in the library, declare dataReader with no value and only close it on the success path. If Read or a column access throws, the reader is left open. With CommandBehavior.CloseConnection, that probably also keeps the shared connection busy for the next call. I'll initialise each reader to null and close it in the catch when it is non-null. A finally or using block would be tidier, but the catch-side close keeps the existing shape of the code. A test should first load from an empty registry path and check that no message windows appear. Then it should save and reload to confirm each node gets its own expand state back.